When I click an error in the quadro-row screen (Util_RigaQF), the help panel should show the explanation for that error code. Today it never finds the error's entry in the errors XML, so it falls back to the row's Descrizione text. The specific aiuto help for that code should appear instead.

CaricaHelpErrori loads the XML at pathErr and looks up the first Table node with SelectSingleNode, using an XPath that compares codErr against a NumAut child. If it finds a node, it uses that node's aiuto text. If not, it shows the row's Descrizione cell. The error code sits in a codice child of each Table, probably because this file shares its layout with the other error-help screens. So matching on NumAut never succeeds and we always get the fallback. The fix is to filter on codice in the XPath and to update the doc comment to match.

The Descrizione fallback stays in place for codes the file really lacks. codErr is still concatenated inside single quotes, so a code containing a quote would break the expression. That does not change here. A test should pick a known error code and confirm the help panel shows that Table's aiuto text, not the Descrizione.